When a user tries to export layers, or picks the Option0 polarity action, while the current project keeps temp files, the refusal dialog shows the wrong message. It uses the generic error prefix key instead of the proper explanatory text. Users should get a message that tells them why the export is refused.

In SaveSend, two branches refuse to proceed when formMain.CurrentProject is non-null and KeepTempFiles is true. One is the layer export path and the other is the PolarityKind.Option0 case. Both call FormMessage.ShowTextWithIcon with KeyStore.ErrorPrefix and MessageBoxIcon.Hand. ErrorPrefix is probably a fragment meant to be put in front of other text, so shown alone it gives the user a bare prefix and not a reason. The fix is to point both calls at the key that holds the real refusal text, KeyStore.FirstKey. The name doesn't say what it holds, so I still need to check that it resolves to the message about temp files being kept.

I'm only swapping the key. The icon and the condition stay as they are, because the refusal logic itself is correct. Both sites have to change together so the two paths stay consistent. Other call sites that pass ErrorPrefix on its own need a look too. A test should set up a project with KeepTempFiles true, run each path, and check that the dialog text is the resolved FirstKey string with the Hand icon and that no export starts.